On LetterLow products, letter pieces placed on the screen are not recognised the way they are on Letter products, because this analysis gives them no letter table. Also, a detected letter piece's orientation (alpha) does not match where it actually sits. LetterLow should recognise the same letters as Letter, and alpha should follow the piece's real position.

In the triple-touch loop, I build the piece from the three sorted distances. Then I call DetectionUtility.getAlpha(letterPiece) and only after that call setPieceTouches with the three touches. getAlpha probably works from the piece's touches, so at that moment it reads unset or stale touch data and the orientation comes out wrong. The fix is to attach the touches first and then compute alpha. I'll check getAlpha to confirm it only needs the touches. The shape analysis has the same ordering and gets the same reorder.

The table that fills selbenixPieces switches on GameManager.productType and has a case for Letter but none for LetterLow. I add LetterLow as a fall-through to Letter, so both products use the same a, b, c… entries rather than keeping a separate copy. The analyse selection elsewhere also has to route LetterLow here, or this case is never reached. A test should check two things. A LetterLow triple touch with Letter distances should come out with the right id and not "-1". Rotating a placed piece should change alpha to match the new positions.